The screen that lists the agency's document groups and their documents is hard to follow because its local variable names do not match what they hold. The web response string is called `strNone`, the list of sections is `Graphs`, the parsed document result is `Events`, and the documents filtered for each section are `cars`. Anyone reading or changing this code has to work out what each name really means first. I'd like the names to describe their contents so the code reads plainly. What the screen shows and how it behaves must stay exactly the same.

This method builds a `RootElement` for the documents screen. It asks the API for the agency's doc groups. If that answer parses but has null `data`, it sets `bViaType` and asks for plain doc types instead. It then makes one `Section` per group or type, each starting with a `myTick` whose value is the type number. Last, it fetches the documents, and for each section it filters them by `type == tx.value`. For timesheets it may add a "Blank Time Sheet" entry, and then it adds a `MyDocumentElement` for each document. The logic is sound, but the names hide it. `strNone` holds every raw response, which is the opposite of "none". `Graphs` is a list of `Section`. `Events` is a `documentresult`. `cars` is a list of documents.

The fix is a rename and nothing more. `strNone` becomes `strRet`, a neutral name for "the string returned by `GetWeb`", because the same variable is reused for three different requests. `Graphs` becomes `sections`, `Events` becomes `documents`, and `cars` becomes `docs`. I considered a separate variable for each request, such as one for the group response and one for the documents response. That would touch the control flow, though: the doc-types fallback overwrites the same string that the later `IsNullOrEmpty` check reads. I want this step to carry no change in behaviour, so one reused variable with an honest name is the better choice for now.

The comment above the documents request mentions `Events` by name, so it has to change to say `documents`. Otherwise it points at a variable that no longer exists. The other comments describe behaviour rather than names, so they can stay.

I need to watch for collisions. `sections` and `documents` are plausible names for fields or properties on this class. A local with the same name would quietly shadow a field rather than fail to compile, so I still need to look over the rest of the class for members with those names. `documents` is also close to the `document` type used for the timesheet entry, but the spelling differs, so the compiler will not mix them up. Inside the loops, the existing `Section section` locals and the `foreach (var section in sections)` variable sit in separate scopes, just as they did with `Graphs`, so nothing new clashes. The lambda parameter `f` and the `tx` tick stay as they are.

Nothing outside this method refers to these locals, so no other file needs to change. Every use must still be renamed consistently inside the method: the three `GetWeb` assignments, the two deserialisations in the branches, the four `Add` calls in the section loops, the documents null check, and every indexing of the filtered list in both the timesheet and normal branches. One missed rename would fail to compile, so the build itself catches it.

A test should show that the screen is unchanged. With a docgroup response that has groups, the sections come from `DocumentGroupTypes`. With a docgroup response whose `data` is null, the sections come from the doc-types request. An empty documents response leaves each section holding only its tick. For a "TIMESHEETS" title with agency 3257, a section of type 479 gains the blank time sheet. For a title of exactly "TIMESHEETS", every document element gets size 0.